The send page offers only one fixed file input, so a user who wants to send several files cannot add more. Users should be able to attach files on demand, and the page tests should check for the new attach control, not the old input.

Today the home page test expects a form field named "attachment1" alongside FromTextBox, ToTextBox$emailTextBox, SubjectTextBox and NotesTextBox. The PostBack helper always sends an empty "attachment1" part when there are no files, which mirrors that one static input. Once the page builds its file inputs on demand, probably starting from a control with id "attachFile", no "attachment1" input exists in the markup, so the name check would fail.

I am moving the attachment check from the name list to the id list and looking for "attachFile" next to SendButton and the toggle buttons. I keep the other name checks as they are. PostBack then posts only the files it is given, numbered "attachment1" upward, and sends no empty placeholder part. Its files parameter becomes any sequence of pairs. The home page test should pin down that the attach control is rendered. The send tests still need to cover both the no-file case and the case with several files.